The checks for whether a lot or a transport has a manager do not agree with each other. Worker code compares the assigned manager against a "lot manager" value from one enum, and the area code compares against "none" values from two other enums. These checks need to use the one shared manager type that the fields hold, so that they build and mean the same thing everywhere. The tap arrow, the stop-after-one-cycle behaviour, the slower manager cycle and the ×4 yield must all follow whether a manager is assigned. The worker role also needs a "no role" value.

In WorkerScript, every decision about whether a lot is managed compares LotScript.AssignedManager, or TransportScript.AssignedBoxManager, against ManagerOptions.Managers.LotManager. That covers the tap-me arrow, going idle after PopFruit, the four-times work time and the four-times yield in AddHarvestToBasket. Meanwhile AreaScript compares the same fields against BoxManagerScript.BoxManagerTypes.none and ManagerScript.ManagerTypes.none. Those fields cannot match all three enums, so these comparisons probably do not compile against the fields' real type. Even if they did, "equals LotManager" is an odd way to say "has no manager". The idle-after-pop branch shows this: it stops the worker and waits for a tap when the value equals LotManager, which only makes sense if that value stands for "unmanaged".

I am making ManagersScript.Managers.None the single way to say "no manager assigned" in every one of these comparisons. The arrow shows, and the worker stops after each harvest, when the field is None. The work time and the harvest value are scaled by 4 when it is not None. I could map each old enum onto the shared one, but that keeps three meanings of "none" alive, and the transport check already needs the same value as the lot check. SetWorker's last argument still takes a ManagerOptions value, which is a separate option and not the assigned-manager field, so I leave it alone.

The comment above the work-time branch says that without a lot manager each cycle takes four times as long. After the swap, the branch scales when a manager is assigned. The time and yield branches still scale together, so the rate claim holds, but I need to decide whether the comment or the condition states the real intent before I leave them disagreeing. The transport arrow still also requires Worker to be Transporter and BoxesAmount above zero.

I am adding None to the Workers enum so that callers elsewhere can ask for a figure with no worker role. Nothing in this file switches over Workers, but any exhaustive switch elsewhere needs a look. LotScript also moves to WorkStates.Idle. A test should assign None and confirm the arrow shows and the harvester goes idle after a pop. With a manager assigned, it should confirm the worker keeps cycling and that work time and yield scale by the same factor.